When the bidirectional hashtable that pairs tags with tree nodes is given a pair whose key or item is already present, it can leave a stale partner behind in the reverse lookup. The result is that a tag or a node resolves to something it is no longer paired with. Re-pairing should leave every key and every item with exactly one current partner, so lookups in both directions stay consistent.

Today, when `AddItem` finds the key or the item already present, it removes the key from `keysToItems` and the item from `itemsToKeys`, and nothing else. Take "rifle" paired with 1 and then re-added with 3. `keysToItems` drops "rifle", but `itemsToKeys` still maps 1 back to "rifle". Likewise, after "sword" takes item 2, `keysToItems` still holds "pistol" → 2. The existing doc comment admits this leftover. The fix is to look up the old partner before removing anything. I drop the key's old item from `itemsToKeys` and the item's old key from `keysToItems`, then do the two removals that already happen. This costs four extra lookups and two extra removals, and the order matters because the old partners must be read before their entries go. I also rewrite the doc comment to describe the new behaviour.

The test should build the rifle/pistol case and then re-pair both sides. It should check that `Contains(1)` is false and `ContainsKey("pistol")` is false, and that exactly two values remain. That pins down both directions of the cleanup.